The action-logging calls in the trader ship panel pass raw numeric IDs to ToolLog.SetLogAction, such as 25007 for opening a ship's acquisition detail and 25006 for switching to the enforce tab. From the call site nobody can tell what each number means, whether it is the right one, or whether it collides with another screen's ID. The trader screens and related views should log their actions through named identifiers. The values sent to the log must stay the same, so analytics data remains consistent with what is already recorded.

In TraderShipPanelView there are four ToolLog.SetLogAction calls with literal integers. Selecting a row in m_ShipObtainList logs 25007 before MoveWindowToShipDetailMode(..., false). Selecting a row in m_ShipEnforceList logs 25010 before the same call with true. OnClickTabObtain_cb logs 25005 and OnClickTabEnforce_cb logs 25006. The numbers are bare, so a reviewer has no way to confirm that 25007 really means "ship selected for change" rather than a neighbouring trader action.

I'll replace each literal with a named entry from LogActionDef. The names are MTRADER_SHIP_SELECT_CHANGE, MTRADER_SHIP_SELECT_REINFORCEMENT, MTRADER_SHIP_TAB_CHANGE and MTRADER_SHIP_TAB_REINFORCEMENT. Putting a local constant in each view would be simpler, but it would scatter the ID space across files. One shared definition keeps it in a single place, and the same sweep covers the other trader panels, the VParts reinforce view, PilotChangeConfirmWindow and the common back and scene-entry IDs such as 1003, 16 and 26. I still need to confirm how LogActionDef is declared. If it is an enum, SetLogAction needs an overload or a cast. If it holds int constants, the call sites compile as they are. Either way, the logged values must not change.

The main risk is mapping a name to the wrong number, because nothing at the call site would reveal the mistake. A test, or a careful check, should pin each LogActionDef member to its old literal: 25005, 25006, 25007 and 25010 for this panel, plus the others in the sweep. Control flow is untouched. Each log call stays at the same point before the same action.